The re-entrancy guard in the contextual shape view models does not hold. A nested update call, raised while another update or Initialize is running, seems to release the guard early. Later notifications in that pass then redraw the shapes mid-update. Nested calls should do nothing and leave the outer pass in charge.

In UpdateDivisions and UpdateColors, the `if (!_canClose) return;` check sits inside the try. `_canClose = false` is set just after it, following a log call. I expect the finally block sets `_canClose` back to true; I still need to confirm that in each class. If it does, a nested call that hits the early return still runs that finally. It clears the flag the outer call is holding, so the next notification in the same pass re-enters and redraws.

The fix is to move the check above the try, so an early return never reaches the cleanup. I am not adding a separate depth counter, because the one flag is enough once the return skips the finally. The same pattern is in the Update overrides and private UpdateDivisions methods of the other contextual shapes, so they all get the same move.

A test should call Update during an update and check two things: the flag stays false until the outer call finishes, and the shapes are drawn only once.